Two separate date conversions in the invoice wrapper store their intermediate value in a local named `xplsDateTime`. The name is unclear, and it is used for two unrelated things: the invoice's combined issue date and time, and the first payment means' due date. A reader cannot tell what the value is without tracing where it comes from. Each local should get a name that says what it holds. The computed `IssueDateSecFromEpoch` and `PayDueDate` strings must not change.

Today there are two blocks that each declare a local `xplsDateTime`. The first adds `IssueTime.TimeOfDay` to `IssueDate` and turns the result into seconds since the Unix epoch for `IssueDateSecFromEpoch`. The second copies `PaymentMeansList[0].PaymentDueDate` and does the same conversion for `PayDueDate`, but only when `PaymentDueDateSet` is true; otherwise it uses an empty string. The comments above both blocks already say what the values mean, so only the name hides it. Because two meanings share one name, the blocks are also easy to confuse when someone edits either of them.

I will rename the first local to `issueDateTime` and the second to `paymentDueDate`, and touch nothing else. Both blocks repeat the same `ToUniversalTime().Subtract(epoch).TotalMilliseconds / 1000` expression, which invites a shared helper. I am leaving that out on purpose. This is a naming cleanup, and moving the arithmetic would make it harder to confirm the output is unchanged. The existing comments note that the result depends on culture and local time zone. Whatever I think of that, this rename must not change it.

The main thing to check is that neither new name collides with anything already in scope at those two points. The camel-case `paymentDueDate` differs from the `PaymentDueDate` property only in case, which C# allows, but I should confirm no other local or parameter in that method already uses either name. A test should fix the culture and time zone, then check that both strings are identical for known inputs. That includes an issue date with and without a time of day, a set due date, and an unset due date, which must still give "".